The mail store settings class has several places where a value goes through a throwaway local variable before being assigned or used once. This happens in the defaults setup, when loading the forward black list, and when writing black list items out. These extra locals make the code noisier and harder to scan. I want these spots tidied to read directly, with no change to how settings are loaded, defaulted or saved.

Right now the defaults setup declares a typed null array, ip4rLookups, just to assign it to spamIp4rLookups. It also creates a KillListManager in a local named temp before storing it in killListManager. During loading, the ToArray result of tempForwardBlackList is cast to string[] into another temp before being handed to forwardBlackList.Set. The writer copies forwardBlackList.Items into a local array and then loops over that array. None of these locals is used again. Each one can become a direct assignment, a direct argument, or a direct foreach source without changing behaviour. I'll keep the comment explaining that forwardBlackList is updated in place with Set rather than replaced, because that intent still matters.

The points to watch are small. Assigning a literal null to spamIp4rLookups compiles fine as long as that field is a reference type, which an array field is. Looping over forwardBlackList.Items directly calls the getter once, just as the local did, so any copying the getter may do happens the same way. It's probably worth checking that Items doesn't do anything costly per call, but foreach evaluates it only once anyway. No other code needs to change. Existing tests for settings round-tripping should be enough: default values stay the same, and the forward black list survives a load and save intact.